The land-location lookups break when the app runs under a culture that uses a comma as the decimal separator, such as many European locales. Latitude and longitude values then go into the request query string as things like "52,1", which the API does not read as the intended coordinate. This affects the field-at-point lookup and both rectangle searches for fields and townships. Coordinates should always be sent with a point as the decimal separator, whatever the device's regional settings, so these lookups behave the same everywhere.

The three lookup methods, FieldAtPoint, FieldsInRectangle and TownshipsInRectangle, build their request paths with ordinary C# interpolated strings and pass them to HttpGet. An interpolated string is formatted with the current culture, so every double goes through the thread's number format. The existing comment in FieldAtPoint already points this out: in comma-decimal cultures the query comes out as Lat=52,1. The server probably expects a point-separated number, so the request either fails to parse or returns the wrong result.

One option is to call ToString(CultureInfo.InvariantCulture) on each double before interpolating it. That is wordy across up to four coordinates per call, and it is easy to miss one. The better fix is to wrap each interpolated string in FormattableString.Invariant. That formats every hole in the string with the invariant culture in one step and keeps the URLs readable. The maxRows integer is formatted the same way. For ordinary row counts that makes no visible difference, but it keeps the string fully invariant. I also update the comment in FieldAtPoint so it describes the new behaviour instead of the bug. Other HttpGet callers in the project that interpolate numbers may have the same problem and still need a look.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and call each method. It should check that the outgoing path contains point-separated values, for example Lat=52.1, and that negative longitudes keep a plain leading minus. It should also confirm the requests are unchanged under an invariant or en-US culture.